A fresh connection-info value for the generator has no BERT address at all, so the connection dialog opens with an empty field and connecting without an explicit address fails. It should fall back to a sensible local instrument address until someone sets one.

`GenericSystemConnectionInfo` is a struct, and `BertAddress` is an auto-property. So a `new GenericSystemConnectionInfo { LowSpeedGeneratorAddress = ... }`, or a default instance, leaves it null. The connection dialog copies `BertAddress` straight into its text box, so the user sees nothing there. A struct can't be given a field initializer or a parameterless constructor to fix this. The default therefore has to live in the getter.

I'll back the property with a private field and return a public constant local VISA address when the field is null. The constant stays visible for callers and docs. Assigning null later brings the default back. An empty string is kept as it is, because only null falls back. That matters because the dialog writes back trimmed text, which may be empty.

A test should pin down three cases. A default instance reports the constant. An explicitly set address wins. Setting null returns to the default. The generator tests that build connection info with only the LS generator address probably rely on this fallback. I still need to check that the stub accepts it.